The float extension that bumps a value by one unit in its last printed decimal digit gives wrong results in several cases. Leading zeros after the point are lost, so 1.05 becomes 1.6. A carry such as 1.99 gives 1.100 instead of 2.00. On machines whose culture uses a comma as the decimal separator, the result is simply value + 1. It should be correct everywhere, exponent forms included.

Right now the method prints the float with the current culture's ToString and looks for a '.' in that text. Under a comma-decimal culture there is no '.', so the early return adds 1. That is wrong, and so is the final Single.Parse, which also uses the current culture. When the '.' is found, the method takes the fractional digits of the significand and runs them through int.Parse, adds 1 and splices the result back in. The int round trip drops leading zeros ("05" becomes "6") and cannot carry into the integer part ("99" becomes "100"). I want to format and parse with the invariant culture. I also want to stop treating the fraction as an integer.

Instead I will parse the whole significand as a decimal and add a step of one unit in the last place, with the scale set to the number of fractional digits. Decimal keeps that scale, so 1.99 becomes "2.00" and 1.05 becomes "1.06". For negative values I subtract the step. That keeps the old behaviour of increasing the magnitude, since "-1.25" used to become "-1.26". Whatever follows the significand in the string, such as an "E-05" exponent, is appended unchanged, so "4.2E-05" becomes "4.3E-05". A carry under an exponent yields a form like "10.0E-05", which still parses. Tests should cover 1.05, 1.99, a negative value, an exponent case, and a run under a comma-decimal culture such as de-DE.